Two problems in the main form. After a file is saved, the window title reads "Utility (path)" rather than carrying the application name RALVINEX like the rest of the UI. Also, when the user answers No to the Retrieve or Update confirmation, or when an Update finishes, the transmission state that was in effect before the command is not brought back. The user is left with the connection idle or inconsistent and has to re-enable it by hand.

The title fix is a leftover string. In the branch that stores `LastRunFileRALVINEX` and clears `blSaveFile`, the caption is still built with the "Utility (" prefix, so I change it to "RALVINEX (". The same status-bar path stays in the parentheses.

The transmission issue is structural. Both the Retrieve and Update handlers hold a `bRun` value and ask for confirmation with a Yes/No MessageBox. Probably `bRun` records whether transmission was running before the handler paused it. When the answer is not Yes, the handler just returns. The Update handler also ends after `EnabledFormObj(true)` without calling `CheckTransmission(sender, e, bRun)`. So nothing puts the earlier state back.

I could wrap each handler in try/finally, but that would change the early-return flow and where `EnabledFormObj` runs. Instead I add the `CheckTransmission` call on each exit: both cancel branches, and the normal end of Update. I still need to check the Retrieve handler's normal end and any other early returns, such as error paths, to see whether they restore it already.

A test should run with transmission active and with it inactive. In each case it should cancel Retrieve, cancel Update, and complete Update, and confirm the prior state comes back. It should also confirm the title shows "RALVINEX (path)" after a save.